The editor gizmos for Level1's wall-check rays are wrong when the wall check and ground check sit at different heights. The red and green lines end at the ground check's height. They should lie flat at the wall check's height so they show where the wall raycasts actually look.

At present, OnDrawGizmos in Level1 draws the red (left) and green (right) wall lines from wallCheck.position to a point offset by wallCheckDistance in x. That end point takes its y from groundCheck.position.y. The existing comment admits this only matches the ray when the two transforms are level. Whenever the feet sit below the wall check, the lines slope downward and misrepresent the check. The fix is to use wallCheck.position.y for both end points and drop the comment. The blue ground line and the cyan wire cube stay as they are.

The test should pin down the case the old code got wrong. I will move groundCheck to a new transform at (-5, -0.5), send OnDrawGizmos, and assert the full recorded sequence. The red and green lines should stay at y 0 and end at -5.60 and -4.40. The blue line should drop from -0.50 to -1.10, and the cube should stay at (-5, 0). That exact-order list also guards the colours.